The menu tests do not check some behaviour the game should have. Turning music off should mute the music source while a music track keeps playing, so turning it back on resumes it. Quitting should write the chosen language and the current quest progress to saved prefs, so that a fresh start sees them. A multiplayer win should show the loser's name and add the right money. The tests should also mark the tutorial as done the way the game saves it, instead of setting a flag in memory that a reload can overwrite.

Today the settings test expects the ASound line to read exactly "ASound (0, 0) audio muted" after music is toggled off, so it treats "music off" as "nothing playing". I want music off to be a mute on a source that keeps playing a track. So the expectation becomes a pattern: audio playing, a music_ track with a single digit, and muted. I use a regex because which track plays is probably picked at random, so the test must not name one. For the same reason, the effect test that expected the exact line "ASound (0, 0) audio playing effect" now only checks that the line ends with "audio playing effect". A music clip may sit in that line too.

Next is persistence on quit. No test checks that quitting writes anything. I am adding one that starts from saved prefs holding quest state: a type, a win count, an open time an hour ago and an expiry five hours ahead. Its last key is spelled "q_expiresyime", and I am unclear whether the game reads that exact key, so it needs a look. The test plays a single game to a fall, switches the language to Russian, and runs "quit", which should return false. Then a new Play reading the same PlayerPrefs folder must show the Rus checkbox on and Eng off. PlayerPrefs.GetInt("q_wins") must then be 1. That pins down that the language and the quest counter are flushed on quit and not only held in memory. The test resets Localization.language to English at the end, like the Russian test above it, so later tests are not left in Russian.

The tutorial flag is the subtle part. Several tests build a Play and then set User.TutorialComplete = true. That only changes memory and skips the saved form the game actually loads. If the game reloads the user, the flag can be lost, and the tests never check that the saved form works. The helper in the Play test class, TutorialDone(), makes a fresh prefs folder, loads the user, sets the flag and saves it. Then it returns the folder for the Play constructor. The score-submit and PvP tests here switch to new Play(url, Play.TutorialDone()), and GameTests' Game() helper does the same. I prefer this to keeping the in-memory assignment because it goes through the real load path.

The PvP win test gains two checks that until now lived in GameTests' VersusWinAddsRatingAndMoney. The LoseName label must show Enemy.Name, and User.Money must equal 10 plus Battle.Instance.Player.MoneyEarned. That GameTests test is being deleted, so these checks move here to keep the coverage in one multiplayer test against the server. The money check assumes the user starts with no money in a fresh prefs folder. That holds for the folder TutorialDone creates, but it is worth confirming nothing else adds money first.

One edge case: the quest test sets up its prefs with Saved(...) and passes no tutorial flag. So whatever I learn about a single game from a non-tutorial start has to still lead to the fall and the quest counting. If the tutorial flow blocks scoring or quest progress, the q_wins expectation may need another look.

Beyond this file, the game code has to change as well. The music toggle must mute the source and not stop it. Quit must save the language and the quest data. The KitTests and GameTests changes that come with this go alongside it.